The icon-with-text touch control's Render and Measure methods compute the icon scale factor and the text box size with a pile of explicit float casts that add nothing. The arithmetic is hard to read, and it is hard to check that the two methods build exactly the same box. Measure's result has to match what Render draws, or the text would not fit the measured size. I'd like these expressions tidied up so they read plainly, with no change at all to the computed scale, box size, Middle offset or returned size.

Today both Render and Measure set the scale s to 1 and lower it only when MyIcon.Width exceeds (int)(Hi*.75). The lowered value is written as ((float)Hi*.75F)/(float)MyIcon.Width. The box passed to TextArt.DrawAroundBox and TextArt.MeasureAroundBox is built from (float)MyIcon.Width*1.2*s and (float)MyIcon.Height*s, each plus Style.DefaultMargin/4. Measure then takes the taller of the text and the scaled icon through Math.Max with both arguments cast to float. With no text, it falls back to the scaled icon size. The casts are noise. They make the Render and Measure expressions long enough that it is tedious to confirm they still match, and that match is the one property the comments insist on.

I want to remove the casts without moving a single pixel, so I go through C#'s promotion rules for each expression. Hi*.75F is int times float, which is float, and dividing by the int width still gives float, the same as before. MyIcon.Width*1.2*s was float times double before; as int times double it is still double, then times s, and an int widens to double exactly either way. MyIcon.Height*s is int times float, float in both versions. For Math.Max(MyExtents.Height, MyIcon.Height*s) the arguments are an int and a float. Overload resolution picks Max(float, float), because int converts implicitly to float, and float is the better conversion than double. So the comparison and the (int) truncation behave as they did with explicit casts. The Middle computation already relies on implicit promotion and stays as it is.

I could pull the shared box-size expression into a helper so Render and Measure cannot drift apart. That is a structural change, though, and this task is only about readability of the existing arithmetic. I keep both call sites and simply make them identical and short, so a reader can compare them by eye. The threshold test against (int)(Hi*.75) stays untouched. Nothing else in the file should need to change, since the types of s, Middle and MySize are unchanged.

A test should pin Measure's output for a few icons at fixed font heights. One icon should be narrower than the 0.75*Hi cap so s stays 1, one wider so it gets scaled, and each should be measured with and without text. The returned sizes and Middle must equal the values produced by the current code. Render should also place the text around the same box that Measure used.